When the server's lineup reply lists a player's own coach and cheer cards, the team still comes up without them. Only batters and pitchers get placed, so coach and cheer slots stay empty even though the data arrived. The team, home-run and item pages need the full lineup, so every owned card in the reply should land in its slot.

ReadMyLineUp walks rows of type, slot and serial. For batter and pitcher rows it looks up the owned card through pd.DB_Get_HavePlayerData_FindToSerialIndex(nSerial, nType) and puts the result in the team through SetBatter/SetPitcher, or null when have.idx is negative. There is no branch for the coach or cheer types, so those rows are skipped without a word, and team.m_tblSI and team.m_tblCI keep whatever they held before. I add two more branches keyed on EnumList.PLAYER_TYPE.COACH and CHEER. They reuse the same have lookup, then call pd.GetStaffByIndex and pd.GetCheerByIndex. TeamInfo has no setter for these like it has for batters, so I write the arrays directly and call setTeamInfo(team) on the card first so it knows its owner. Unlike the batter and pitcher path, I only assign when the card is found. A missing card leaves the slot alone instead of clearing it. I also update the doc comment so it lists types 2 and 3.

The slot is checked with nSlot >= 0 and nSlot < the array Length, so a bad slot from the server can't throw. In the smoke test, the list of pages it walks through should grow to include TEAM, HOMERUN and ITEM. Those pages render coach and cheer slots, so opening them for ten frames each without an exception checks that the lineup now loads fully.